Dragging a scale handle on a rotated part does not scale the part along the handle's axis. The change lands on other axes, or is split across several, depending on how the part is turned. Each handle should scale only its own axis of the part, whatever its orientation. Uniform scaling and the no-change case should stay as they are, so the gizmo behaves predictably when editing.

SetCorrectVector turns _trueEditPlaneVector into the direction that the scale drag works on. Vector3.one is returned unchanged, and anything that is not one of the six unit axes gives zero. For the six unit axes, though, it returns _objectBeingEdited.transform.forward, right or up, or their negations. Those are world-space directions. The result probably feeds into localScale, which is expressed in the object's own axes. For an unrotated object the two happen to agree, which is likely why this went unnoticed. Once the object is rotated, the world vector has components on several local axes, so the scale bleeds into the wrong ones.

The fix is to return the plain local basis vectors: Vector3.forward, right and up, with their negations. That is already the space localScale lives in. I could instead convert the world vector back with InverseTransformDirection, but that round-trips to the same unit axis and adds float noise, so it gains nothing. I'll also clarify the doc comment to say the result is in localScale's space. The branches compare against integer unit vectors with Unity's approximate Vector3 equality, so sign handling stays as it is. A test should select a part, drag its scale handle, and assert that only that handle's own localScale component changes.